The "Fly around room" toolbar button does not behave as a proper on/off switch. Pressing it again should stop the flight and leave the camera where it is. Its checked state should always match whether a flight is really running, including in developers mode, where it opens the path demo instead. Also, once the window showing the toolbar has been closed, a new main window should get a working toolbar.

The click handler on m_flyAroundButton flips the checked state itself with UpdateFlyAroundRoomButton(!IsFlyAroundRoomButtonChecked) and then executes FlyAroundRoomOperation. The menu handler sa does the same. So the UI guesses the state before the operation runs. When the operation does something else, such as opening the path demo in developers mode, or when the flight ends some other way, the check mark drifts out of sync with the animator. I want both handlers to only execute the operation and let the code that starts and stops the flight set the button. That code lives elsewhere, so I still need to confirm that the fly-around operation and the animator's stop path both update the button.

Separately, the ToolStrip property builds the strip once and caches m_toolStrip. When the main form is disposed, the strip is disposed with it, and the next Program.CreateMainForm() gets a dead strip. I'll rebuild it when m_toolStrip.IsDisposed. Build recreates the buttons, so their handlers are wired again. A test should click the button twice, check that the camera stops moving and that Checked is false, and run the developers-mode demo path in a fresh form.